The gacha result screen does not build: where it shows a consumable item's icon, both for the single item being revealed and in the result grid, it asks the consumable item lookup for an icon using only the item ID. That lookup also needs an icon size. The screen should build and show the large consumable icon in both places.

Right now ResultGachaGetItem calls ConsumeItemInfo's GetDataIconTexture with one argument in two places. The first is the texture for m_ShowGetItemID. The second is the CONSUME_ITEM case of the result grid, using gachaData.m_ItemIDArray[i]. The method is declared as (int id, bool size) with no default, so neither call resolves. The body comments that it always requests the large icon and ignores size, so the only question is which value the call sites should state.

I'm passing true at both call sites so they say they want the large icon. I'm also giving size a default of true in ConsumeItemInfo, so any other one-argument callers compile and get the same result. I could have added a one-argument overload, but a default on the existing parameter is smaller and keeps a single entry point. The UV setup stays as it is: a Rect from (0,0) to the texture's width and height. A check should confirm the project compiles and that a gacha result containing a consumable item shows its full icon in both the reveal and the grid.